The order code builds its SQL by quoting each value and splicing it into the command text. That covers the user id used to delete live order rows, the history id lookup, the cinema URL lookup, and the cancel-booking select and update. It only works as far as the quoting helper gets every value type right, and it mixes data into statement text. I want every value sent to the database as a command parameter, with the text holding only placeholders. Behaviour must stay the same, including booleans still being stored as 'Y'/'N'.

Right now this class has a private helper `Q` that forwards to `DataServices.Sql`. That helper turns a bool into 'Y' or 'N' and passes everything else to `DCEngine.SQLServerStr`. Every query here except the `DataServices.Insert` calls runs through it. `Rows` does `string.Format(sqlFormat, values.Select(Q))`. `DeleteLive` formats a table name and `Q(UserId)` into each DELETE. The history id lookup splices `Q(UserId)`. The cancel-booking path builds one `where` string from `Q(cinemaId)` and `Q(calrevelTransNumber)` and reuses it in a SELECT and an UPDATE. So each value's correctness depends on one string-quoting routine, and each statement's text changes with its data.

My plan is to keep values out of the text. `DataServices.Rows` will take a format string plus values. It will rewrite `{0}`, `{1}` into `@p0`, `@p1`, and hand the values to `OpenReader` as parameters. The bool-to-'Y'/'N' mapping moves into that same step, so flags keep their stored form. That lets this class's `Rows` wrapper just pass `sqlFormat` and `values` straight through. `Q` goes away. Any other member of this class that still calls it, like the web payment, card data and loyalty member methods, has to be converted as well, or the build breaks.

Where I call `_data.Exec` or `_data.GetValue` directly, I'll write `@p0` into the text and pass the value alongside. In `DeleteLive` the table name still has to be formatted into the text, because an identifier can't be a parameter. It comes from a fixed array in the method, so only the `UserId` becomes a parameter. The cancel-booking `where` is the awkward one. It feeds `DataServices.Rows`, which expects `{n}` placeholders, and also `data.Exec`, which expects `@pn`. I'll keep it as a constant `{0}`/`{1}` template. For the UPDATE I'll expand it with the helper that turns `{n}` into `@pn` for two parameters, rather than keeping two copies of the clause that could drift apart.

I'm not inventing a separate escaping scheme or moving to stored procedures, because the engine already accepts parameter values on `Exec`, `GetValue` and `OpenReader`. A placeholder convention that `Rows` and `Insert` share means call sites barely change. `Insert` should follow the same pattern, with one `@pn` per column and the values sent through the same bool mapping.

There are some edge cases. A null used to become the literal NULL in the text. Now it's a null parameter, and I still need to check how `DCEngine` binds a null, probably as DBNull. Values passed straight to `Exec` or `GetValue` skip the bool mapping that `Rows` and `Insert` apply, so I must not pass a bool there unmapped. In this file those values are strings and an int, so that's fine. `calrevelTransNumber` now goes as an int rather than quoted text, which should compare the same against the column but is worth a check. Literal braces in a format string would now break `Parameters`, just as they broke `string.Format` before.

Tests should cover a few things. A user id with an apostrophe should load, delete and write history correctly. Cancelling a booking should find and mark only the row matching both cinema id and trans number, and should report "No such booking." when either doesn't match. Boolean fields copied into history should still be stored as 'Y'/'N'.